Three small bugs in the design view of the desktop client need fixing. When a design-screen object changes state at run time, it is not repainted where it sits on the canvas. Deleting a database column always targets the schema "extra", whatever schema the table is in. Find by Name fails when no tree node is selected. After Find by Name, the remembered context-menu source also stays set. Each should behave correctly so that editing and browsing stay reliable.

The state-change handler builds a rectangle from the object's Left, Top, Width and Height and calls this.Invalidate. Those coordinates belong to the design canvas, not to the view, so the view invalidates the wrong area and the object may never repaint. I'll call Design.Invalidate with the same rectangle instead of translating coordinates, since the canvas is what paints the object. A test should hook the canvas's Paint event, toggle a point's state, and check that a clip rectangle meets the object's bounds.

The column delete passes the literal "extra" to Session.DeleteDBColumn. It only works for tables in that schema. The table already carries its schema, so I pass table.Schema. I should probably check whether other calls to DeleteDBColumn still hard-code a schema. In OnFindByName, after the properties dialog returns OK, the code reads ContextMenuSource.SelectedNode.Tag without a null check. With no node selected there is nothing to search under, so I'll require a selected node alongside the OK result. Whatever the outcome, I'll clear ContextMenuSource at the end so a stale source doesn't leak into the next action. The test should clear the tree's selection, answer the dialog with OK, invoke the handler, and assert that nothing throws and the selection stays null.